A package installed through the "Install Extension Package..." menu lands in the user's ACT/extensions folder. After "Reload All Extensions" it cannot be found again, so it cannot be loaded, unloaded or uninstalled by Id until something else registers it. Installed packages should survive a reload like other extensions.

Right now InitializeExtensionsFromFolder walks the folder's files in ordinal order and hands a file to AddExtensionFromFile only when its extension, lowercased, is .xml or .wbex. The menu install probably drops the package into ACT/extensions as an .extz file. So when the reload rereads that folder, the package is skipped and Greeter is gone from the catalogue. The simplest fix is to accept .extz in that same filter and update the doc comment. This assumes AddExtensionFromFile already knows how to open a package; I still need to check that. Teaching the install step to register the package some other way would not help, because a reload rebuilds the list from the folder anyway.

For the test, I copy the Greeter.zip example under a fresh temp folder as Greeter.extz. Then I script the menu install followed by ReloadAllExtensions, and then LoadExtension, UnloadExtension and UninstallExtension on Id "Greeter". The test asserts the output has no "error at line", which pins down that the reload finds the package by Id.